Calls to getActionsList and fireAction in the action registry, and their callers in the dialog code, pass null arguments wrapped in explicit type casts, and the dialog code casts the result of CATHookup.getHookup before calling sendNotification. These casts add noise. The cleanup should remove them and leave behaviour exactly as it is.

In the action class, the single-uid helpers build a one-element PortalUID array. They then call getActionsList with nulls cast to PPRWidgetDialogContextIF and ActionMenuModel, and fireAction with a null cast to ActionMenuModel. The dialog code does the same when it fires an action from a menu. It also casts CATHookup.getHookup(...) back to CATHookup before sending notifications. For the hookup, dropping that cast only works if getHookup already returns CATHookup or a type with sendNotification, which I should confirm. Then dropping the cast changes nothing. The null casts pick an overload. The catch is that bare nulls turn ambiguous if another getActionsList or fireAction overload accepts reference types in those same positions.

So before I drop the casts, I need to check the overload sets of getActionsList and fireAction, and the return type of getHookup. A rebuild should then confirm that the same methods resolve and that nothing changes at runtime. Because this is a pure refactor, the existing tests for firing actions and listing actions for a single uid should keep passing without any change. The other files that change alongside this are probably the same kind of cast cleanup.